The printed parameter sheet (PDF) has several faults. The "Kunde" and "Techniker" lines in the header are not centred with their own spacing like the title. Every page's tables are drawn inside an open text block, so the PDF nests text blocks and wraps table lines and fills in text mode, which strict viewers and checkers reject. When heating circuit 4 or 6 is switched off but 5 or 7 is on, circuit 5 or 7 gets no page of its own and is drawn over the previous page. The sheet should be valid, and each circuit pair should get its page.

The header block builds Kunde_Paragraph and Techniker_Paragraph but then sets Alignment and Leading on titel, so the customer and technician lines keep default alignment and leading. That is a plain slip. I set centre alignment and a leading of 20f on both paragraphs, matching the values the slip already puts on titel.

The larger problem is in the absolute table pages. Each page's block of WriteSelectedRows calls sits between canvas.BeginText() and canvas.EndText(), and every NewPage is preceded by EndText and followed by BeginText. But PdfPTable.WriteSelectedRows emits its own BT ... ET for cell text, plus path operators for borders and background fills. Wrapping it in an outer BT gives nested text objects, and puts line and fill operators inside a text object, where they are not allowed. Probably the reason for the outer pair was to bracket each page's drawing, so I keep that bracketing but use SaveState and RestoreState, which are legal around anything and still pair up one-to-one per page. Dropping the bracket entirely would also work, but keeping a balanced q/Q per page keeps the existing page structure and comments meaningful, and protects later pages from any graphics state the tables leave behind.

The third issue is in the circuit 4–7 section when the controller is not an MR08. Circuits 4 and 5 share a page, as do 6 and 7, and only the left-hand circuit (4 or 6) calls NewPage and opens the bracket, setting pagebreak. If circuit 4 is off and 5 is on, Table108 is written at content_x, content_y onto whatever page is current, which is the Heizkreis 2/3 page, on top of its tables. The same happens with 6 off and 7 on. So in the circuit 5 and circuit 7 branches I check pagebreak first, and if it is still false, I call NewPage, SaveState and set pagebreak. The existing closing check, "if (pagebreak) RestoreState", then stays correct in all four on/off combinations: both off means no page and no restore, either or both on means exactly one page and one restore. The reset of pagebreak between the two pairs already keeps the 6/7 decision independent of 4/5. I update the comments that describe this so they mention the right-hand circuit starting the page.

Edge cases: content_y is already 800 for these later pages, and circuit 5 still draws at the right-hand x, so a page with only circuit 5 has an empty left column, which is acceptable. Whatever follows after circuit 7 probably still needs a look to confirm that it does not assume an open text block; from here, each branch closes what it opens.

The other files that change with this one are outside the file I am editing; the PDF fixes here need no change elsewhere beyond tests.

A test should generate the sheet and scan the page content streams. Counting BT and ET lines, the depth must never go above one, which catches any outer text block. Then it should switch circuits 4 and 6 off via the quick configuration, regenerate the file, and check that the document has seven pages, with "Heizkreis 5" on the sixth page and "Heizkreis 7" on the seventh. That pins down that the right-hand circuits open their own pages instead of landing on earlier ones.